The text-mode play harness has no way to try the stamina mechanic. Stamina can't be switched on from the command line, and the `show` output doesn't report it. The status line omits the current stamina value, and cell descriptions don't mention a stamina pickup sitting on a tile. I want a `--stamina` option for `play`, and I want `show` to display stamina and stamina pickups so stamina runs can be played and checked in text.

Today the cell describer prints a cell's type. L and T tiles get their exits; other cells get a "+bomb" suffix when bombObject is set and a "+<powerupType>" suffix when the powerup isn't NONE. staminaObject is ignored, so a stamina pickup ahead is invisible. The status line prints lives, score, coins, distance and PlayerData.energy, but never gc._CurrentStamina. I'll add a "+Stamina" suffix when staminaObject is non-null. The stamina figure goes on the status line only when gc.checkStamina is true, formatted "0.0" with the invariant culture (_inv), so decimals don't change with locale. Runs without stamina keep their current output, and existing transcripts stay valid.

To turn stamina on, I'll put a static flag on GameScene that Build copies into gc.checkStamina. I'm not poking the GameController after start, because the value should be in place when the scene is built. Program gains a valueless `--stamina` switch, so the argument loop can't keep stepping in pairs. It has to walk single arguments and bounds-check the ones that take a value. The stamina test should set the flag before Start and clear it afterwards. It should assert that `show` prints "energy: 4  stamina: 9x.x" and an "I_Tile+Stamina" entry ahead.